The instruction implementation class is full of casts that convert values to the type they already have: byte results passed to BSetNZ as (byte), floating-point registers cast to FPPNumber, integer address results cast to int. They add noise to code that is already dense, make readers suspect a conversion is happening, and trigger redundant-cast warnings in the IDE and build. I want these casts gone so the code reads as it behaves and the warnings stop. The emulated CPU and FPP must behave exactly as before.

Across the integer and floating-point instruction handlers, many casts do nothing. In BISB, COMB, INCB, DECB, the byte rotates and SWAB, the value passed to BSetNZ is already a byte: result is built with (byte)(...), tempDV is a var set from a (byte) expression, and high is declared byte. Wrapping them in (byte) again changes nothing. On the FPP side, regs.FPP.scratch and the elements of regs.FPP.AC go straight into readFloatByMode, which takes an FPPNumber, and LDF assigns an AC element to an FPPNumber local. So the (FPPNumber) casts in NEGF, MULF, MODF, ADDF, LDF, CMPF, DIVF, STCFI, STCFD and the modify path around fppTest are identity conversions.

FPPNumber is probably a reference type. LDF depends on readFloatByMode writing through result into the accumulator, and that only works if result and the AC slot are the same object. Either way, an identity cast neither copies nor converts, so removing it cannot change which object the fpp helpers change. That matters most in MODF, where whole takes AC[fac + 1] and fppMODF writes through it.

The address casts need a closer check. In the integer store path the result of cpu.CalculateAbsoluteAddress goes into an int local with an (int) cast, which I am removing. That only compiles if the method already returns int, so I will confirm its signature. The (uint) casts at the other call sites stay, because they do a real conversion when the address is handed to the virtual-address read and write calls. The argument regs.FPP.modeLength << 1 gets int from the shift only if modeLength is int or narrower, so its (int) wrapper is redundant only for such a type. In 16 | (int)(size), size is compared with and assigned 4, and it is probably an int local. I will confirm that before dropping the cast so the OR does not quietly change type.

I am keeping every cast that does something. (ushort) narrowing on writes, (byte) when masking a word down to its low byte, and (uint) on addresses all stay. The aim is only to remove identity conversions, not to reshape expressions, so that the result is easy to check as behaviour-neutral. I am not adding pragmas to silence the warnings either, because that would hide real redundancies added later. The same pattern probably appears in other files of the emulator, and those should get the same pass for consistency.

The risky edge is a cast that only looks redundant. One example is a byte-typed expression that is actually an int because of arithmetic promotion, where removing (byte) would make BSetNZ resolve to a different overload or fail to compile. In ROLB and RORB, result is later ORed into DestinationValue and compared through BSetNZ. I will make sure it is declared byte and not int, because dropping the cast from an int would either fail to compile or pick a word-sized flag setter and give wrong N and Z.

There is nothing new to test beyond equivalence. The existing instruction tests, and any diagnostic or boot runs, must pass unchanged. The byte operations are where a silent overload change would show up: they need to set N from bit 7 and Z from the low byte only. A good check is running BISB, COMB, INCB and DECB at the 0x7F/0x80 boundary, and running SWAB on a word whose high and low bytes differ in sign. On the FPP side, LDF followed by STCFD should still round-trip between precisions, and MODF should still leave the integer part in the odd accumulator.